When a player drinks and thirst climbs back above an alert threshold, the alert does not fire again once thirst drops to that threshold later. The alert step should re-arm whenever the value rises, so repeated dehydration keeps warning the player.

In the stat model, Apply clamps Value + amount between 0 and the configured Maximum, but it never moves the current alert step back. SetCurrentAlertStep exists, yet as far as I can tell it is only used as the value falls. So once the 50 alert has fired, restoring thirst leaves the step past 50, and the next fall to 50 passes silently. I'll call SetCurrentAlertStep from Apply only when amount is positive. Decay already advances the step on its own path, so recomputing on every negative change would probably be redundant, and that other path still needs a look to be sure.

The existing thirst test already waits for the alert and checks which cells blink. I'll extend it to use the CupFreshWater cell through the inventory panel's _use button, close the backpack, and then step frames, up to 150 of them, until the alert is active again. The test should confirm that the alert reappears and that thirst.Value equals 50 exactly. That proves the threshold re-armed and the alert is not left over from before.